When Init fails to load its file, a later call to Destroy on the same manager throws a null reference, so teardown after a failed load crashes. Destroy should complete cleanly whether or not the load succeeded.

Init creates the anchor table even when the file fails to load, but in that case `lists` is never assigned and stays null. Destroy first removes the language-change listener and then calls `lists.Clear()` unconditionally, so it throws after a failed load. The doc comment on Init already records this hazard. Because the exception happens at that point, the remaining resets of `lists`, `loadedFile` and `lastCategoryRefAnchor` that follow are skipped.

I plan to guard the Clear call with a null check and leave the rest of Destroy as it is. The listener is still removed first, and `lists` is still set to null afterwards. I prefer this over making Init allocate an empty `lists` on failure, because callers may probably use a null `lists` to tell that loading failed. Once the guard is in, the doc comment should only describe the null state and no longer warn about Destroy throwing. A test should call Init with a missing file, then Destroy, and expect no exception.